The text host plays the game through typed commands, but its output cannot be reliably driven by another program. A screen is printed straight to the console with nothing marking where it ends, and a refused command prints one bare line. A script piping commands in therefore cannot tell when an answer is complete. The same steps are also closed to code in another assembly. I want every answer, whether a screen or a refusal, to end in a clear way. The startup, command and screen steps should be usable from outside, so automated tests can play the game end to end.

Right now `Main` does everything itself. It prints the command help line, calls `Scenes.Register`, loads "StartScreen", lets `SettleFrames` frames pass and calls `Print`. It then loops over stdin, echoing each line with "> " and running `Execute`. When a command is refused, the message goes out with a single `Console.WriteLine`. Otherwise, unless the game is quitting, `Print` runs again. `Print` writes straight to the console: a header with the scene name and camera position, the board with its marks, a "drawn:" list, a "sounds:" line, and the collapsed log lines. The class and all of these methods are non-public. The host is only usable by a person at a terminal.

A program on the other end of the pipe has no way to know when an answer is over. A screen has no fixed length, since the board, the drawn list, sounds and logs all vary. A refusal is one line. Reading until a timeout would make a test suite slow and flaky. So I need an agreed terminator. An empty line is the simplest choice. Every board row carries its right-aligned row number, and every drawn line starts with two spaces. The header and section labels are never empty. The one risk is a log line that is itself an empty string: it would end a screen early for the reader. I'm accepting that for now, but it is worth remembering.

I'll turn `Print` into `Screen`, which builds the text in a `StringWriter` and returns it with a trailing empty line. It should not write to the console itself. The terminal loop then just writes that string. A refusal gets `Environment.NewLine` appended, so it also ends in a blank line. Returning a string rather than adding a second printing path keeps one source of truth for the layout. It also lets a caller inside the same process take the screen without capturing stdout. Clearing `AudioSource.Played` and draining `Debug.Lines` stays inside `Screen`. That means each call still reports only what happened since the previous screen, for the console and for any other caller alike.

The startup steps (register, load the start scene, settle) move into a public `Start`. `Program`, `Execute` and `Screen` become public, so other code can drive the game in-process the same way `Main` does. The help line remains the first output and has no blank line after it. A driver reads it once, then reads the first screen up to the blank line. The "> " echo is unchanged, so a reader can skip echoed lines. After a quit no screen is printed and the loop ends. A reader waiting for a terminator will see end of stream instead, which it has to treat as the end of the answer.

Beyond this file, a test project probably needs a harness. It would start the host in its own process with its own prefs file, write commands and collect lines up to the blank one. The project files will probably also need a look so the host executable is next to the tests.

Tests should pin down a few things. Each screen starts with "== SceneName ==" and ends at the blank line. A refused command returns exactly its message, such as "No Task on screen.", and nothing more. Sounds show up on the screen after the command that caused them and do not repeat on the next one. The board can be parsed column by column from the screen text. Going through menus, turning rules pages at the limits and quitting should all produce the expected screens in order.